When a player starts the game from the main menu and the device clock is earlier than the time recorded at their last session, the game should notice this on entering Main. It should record one time infraction, record how far the clock went back, and show the player a warning. Today this path has no test. A regression could let clock tampering go uncounted and unannounced without anyone noticing.

The boot tests cover reaching the intro and main menu. Nothing drives the real entry path, tapping Play into Main, with a save whose lastSystemTime is in the future. The infraction handling runs on that path, probably during Main init. It updates timeInfractionCount and timeInfractionAmount on the GlobalState and raises the "Warning" popup. A unit test on the handler alone would skip the save load, the menu tap and the scene init, so I'd rather write an end-to-end test in the BootTests style.

I'll save a GlobalState for "ann" with lastSystemTime set to EpochUtils.getNowUTCSeconds() + 3600, boot to the main menu, and tap MainMenu/MainMenuButtons/Play. Then I wait until Main init finishes and read the state back from GlobalDataControl.instance.dataManager.voItems. The count should be exactly 1, so a single setback is counted once. The amount gets a 3500–3700 range so that time passing while the test runs doesn't make it fail. The warning popup should be showing. GlobalState lives in BVModels, so the file needs that import.